When the train crosses ground types quickly, the ambience sound can end up wrong. If a ground type's ambience is requested again while it is still fading out, the request is ignored. The sound then keeps fading to silence and drops out. Separately, a fade can stop before it reaches its target volume. That can leave an old ambience half-audible, or a new one short of full volume. Every ground change should settle on exactly one ambience at full volume.

Right now `StartAmbience` only acts when `source.clip != clip`. A request for the clip that is already fading out therefore does nothing. The fade-out continues, and the clip is cleared once volume hits zero. In `Update`, fading runs only while `timeSinceVolumeSet <= fadeTime`. If a frame steps past `fadeTime`, the last volume applied can fall short of `targetVolume`. A fade-out then never reaches zero, so the clip is never cleared. A fade-in never reaches full volume. My fix is to keep fading until the target volume is actually applied, and to treat a start while the target is zero as a fresh start. I don't want to make every same-clip call restart the fade. Repeated calls during a fade-in must stay a no-op, or constant requests from `Game` would keep resetting it.

The existing ground-change test only checks that some manager holds "Alpine Ambience". It would pass with a stale Ice clip still attached. I'll tighten it in two ways. First, the managers that hold a clip must be exactly the Alpine one. Second, a manager with a clip must sit at volume exactly 1; exact equality is fair because the mapping clamps to the target. No route reliably turns back onto a ground type mid-fade. So a new test drives the manager directly, doing what `Game` would do on a double crossing. It runs 10 seconds, takes the first manager holding a clip, and calls `StopAmbience`. Half a second later it starts the same clip again, then runs 2 seconds. It asserts that the same clip is still set and the volume is 1.